When an address is typed with surrounding spaces, the mail saving stores it as typed, while the existence check and the loader link look it up trimmed. A second loader for the same person can then fail or duplicate the address. Database errors from these saves are also silently dropped. Both should work consistently and report failures.

SaveMail passes `mail` straight into the parameter. CheckMail and SaveMailRelations probably trim before looking the address up, so the three calls disagree on the stored value. The current test in this file hides the problem: it feeds CheckMail a trailing-space variant, SaveMail a clean one and SaveMailRelations a lowercased one, which SaveMails itself never does. I could trim once in SaveMails, but then any other caller of SaveMail could store a padded address. Trimming inside SaveMail keeps the data layer consistent for every caller. While there, SaveMail and SaveMailRelations collect `localError` but never add it to `error`, so only exceptions surface. They should append it, and their doc comments need updating.

The test should hand the same " Ivanov@example.com " text to all three calls, as typed, for both "Daily" and "Monthly". On the second pass, CheckMail has to find the row saved on the first pass. Mixed case now reaches SaveMailRelations as well, so I need to check that its lookup copes with case. The failing-query test should also check that both saves report "no_such_table".